The packet dispatch code compares `Packet.PacketType` against bare casted integers such as 117, 137 and 100, so nobody can tell which messages go to direct processing and which go to the login pool. Replace these with the named packet types so the routing reads clearly and stays correct if the numbering ever changes.

Right now the dispatcher casts `b` to `Packet` and checks `pcsmessage.type` against eight casted integers: 117, 137, 129, 121, 140, 148, 150 and 113. If any match, it calls `ProcessPacket` inline. If the type is 100, it queues the work on `loginPool` at `WorkItemPriority.Normal`. The behaviour is fine, but the numbers say nothing. The enum already has members for them: UnitMove, UnitTouched, UnitShotSkill, UnitAttacked, UseGameItem, GetDropItem, DropBagItem, Say, and Login for 100. The session handler is getting the same treatment, with Login, Ping, LoginResult and JoinUseMapRoom, so this file should match.

This is a rename only. No branch or condition changes, and the order of the comparisons stays as it is. The one thing I need to check is that each member maps to the exact number it replaces. A wrong mapping would quietly send a packet down the other path. A small test should feed a packet of each listed type and assert that it reaches `ProcessPacket` directly. It should also assert that a Login packet goes through `loginPool`.